The log upload endpoint unpacks whatever compressed data it receives, with no size limit. A request of a few hundred bytes can therefore grow to any size in server memory. Uploads that unpack far beyond any real terminal log should get an error reply instead of being unpacked in full.

Today `UploadLog` decodes the base64 `data` parameter and reads the Brotli stream into a `MemoryStream` in a loop until `read` returns zero. Nothing in that loop limits how much accumulates, so the output size depends only on what the sender compressed. Checking the request or compressed length would not help, because highly repetitive input packs very small. The check has to sit inside the read loop. After each `ms.Write`, I compare `ms.Length` against a constant of 100 MiB, which is far above any terminal log. When it is exceeded I throw `InvalidDataException`, so unpacking stops as soon as the limit is crossed. The comparison is strictly greater-than, so exactly 100 MiB still passes.

I expect the existing error handling to turn that exception into an "Error: " reply, as it probably does for bad base64, but that path still needs a look. The test should compress repeated log lines totalling just over 101 MiB, send them through `/logUpload` under a unique file name, and assert that the reply starts with "Error: ".